The tvInfo data type exposes the video's play length under the cryptic property name `plg`. Rename it to a descriptive name so readers of the Iqiyi provider understand the value behind the page-count calculation, without changing how it is deserialized from the baseinfo API.

Right now the provider deserializes the baseinfo response into IqiyiTvInfo and reads `TvData.plg` into a local `plg`. That local then gives the page count as plg / 300 + 1. The name `plg` says nothing about what the number means. The property is being renamed to PlayLength in the TvData type, so this call site has to follow. I keep the local variable and the arithmetic as they are, because the comment's worked examples (0 and 299 give 1 page, 300 gives 2, 1250 gives 5) are written against `plg`.

The risky part is elsewhere. The JSON field is still probably called `plg`. The renamed property needs an explicit JsonProperty("plg") mapping, or it will quietly deserialize to 0. That would always give one page. I'll search for other uses of `.plg` and update them too. A test should deserialize a sample baseinfo payload and check that PlayLength holds the JSON value and the page count comes out the same as before.